The vertical snapping scroll list misbehaves in two cases. With only one child it fails during setup, because it reads spacing from a second child that does not exist. With several children, its wrap distance is too small, so wrapped items can land badly. It should handle a single item and wrap items cleanly.

Right now `_item_distance` always comes from `_distance_y(1)`, which assumes a second child is there. The wrap `_threshold` is a quarter of the span from the first to the last child. With five items 100 apart, that threshold is 100. A wrap moves a child by the full list height, `item_len * _item_distance`, so a child just past 100 on one side lands about 400 away on the other. That is still past the threshold, so it probably keeps getting wrapped back and forth.

I will set the threshold to half the list height. A child that goes past it then lands inside that half on the far side, and the threshold follows from the same spacing the wrap uses. It no longer depends on a separate measurement to the last child. When there is a single child I will make the spacing zero, which also gives a zero threshold. The horizontal snap gets the same fix. The scrollbar mapping needs a guard too, since it divides by `item_len - 1`. A test should check that a single child sets up without error. It should also check that five items 100 apart give a threshold of 250, and that a wrapped child ends up within that threshold.